Several field definition classes pick their base shape (type, length and so on) from the shared field master entries using the bare name `FieldMaster`. Nearby code already reaches shared definitions through `Teigi`, as in `Teigi.Denp.WCode`. The bare references should resolve unambiguously to the `Teigi` field masters in every definition class. Each field must keep exactly the caption, type, defaults, required rules, input kind and help text it has today. This matters because a bare name that resolves differently, or not at all, would silently change or break how these fields are set up.

In this initialiser, six fields take their base from a field master through `SetFieldFromField` and then override parts of it. `KanzanVolume`, `ReceivedVolume` and `LastRCVol` copy `FieldMaster.FloatVol` and are overridden to Decimal with a default of 0. `KanzanVolume` uses `tpPlusMinusVol` and help message 3228. The other two use `tpNoKanzanVol` and share help message 1034. `RDateTime` also copies `FloatVol`, but it is set to Decimal with no default, checked as `tpDateTime`, and uses help message 16539. `Note` and `SysNote` copy `FieldMaster.Note`, leave the required rules as `Misettei`, and reuse their caption messages (3209 and 45037) as help text. The other fields here, such as `RNDate`, `LastRNDate` and `Cust`, call `SetField` directly and never name a master, so they are not part of this work.

The weak point is the bare `FieldMaster`. It only works because that name happens to resolve from inside `namespace AlneNix`. Other code in the project already reaches shared definitions through `Teigi`, for example `Teigi.Denp.WCode` for the work-area code. The field masters are probably meant to be reached the same way. If the bare name stops resolving, or starts resolving to something else, these fields either fail to build or quietly pick up the wrong base. I still need to check exactly where `Teigi.FieldMaster` ends up living, so that the qualified name points at the same entries the bare name does now.

I have two other options. A `using` alias or `using static` at the top of each file would keep the call sites short. But it hides which definition is meant, it has to be repeated in every file, and it could clash with whatever the bare name resolves to elsewhere. A forwarding type still called `FieldMaster` would keep two names for one thing. Writing `Teigi.FieldMaster.FloatVol` and `Teigi.FieldMaster.Note` at each call site matches the existing `Teigi.Denp` pattern, is easy to search for, and leaves no doubt about the source. So I will qualify each reference in place.

The main risk is changing more than the first argument. Every other argument must stay exactly as it is: the captions, the help messages, the default of 0 on the quantities against `null` on `RDateTime`, the `Misettei` rules on the notes, and the `ImeMode` values. This file and the others hold long positional calls that look alike, so it is easy to slip. For example, one sibling class uses help messages 17140 to 17142 on the same three quantity fields, where this class uses 3228 and 1034. Those differences are intentional and have to survive. Comments that mention `FieldMaster.Bumo` in plain text can stay, since they only describe the source.

This is not limited to one file. The same bare references show up in other definition classes, including `ItemCode` for `Code`, `Name` for `WName`, `FloatVol` for `ReceivedVolume` and `AcceptedVolume`, and `Bumo` and `DesName` in the department definitions. Probably more exist as well. I will search the whole project for unqualified `FieldMaster.` inside `SetFieldFromField` calls and qualify each one, so no class is left depending on the old resolution.

For tests, the build is the first check. A missed or wrong reference should fail to compile or point at a different master. Beyond that, a test should confirm that these fields keep their current effective definitions after initialisation. That covers the three quantities and `RDateTime` as Decimal with their input kinds, `RDateTime` having no default while the quantities default to 0, and `Note` and `SysNote` matching the length and type of the note master with their help texts. Checking the same for `Code` against the item code master in a sibling class would show that the change holds across files.